The app only builds for Android. The settings view model uses Android APIs and namespaces without any guard, so iOS and Windows builds fail. The "bypass Do Not Disturb" info prompts and the notification-channel settings are Android-only features, and other platforms should build without them.

The main page also has its own copy of the unavailability sync: it calls the schedule endpoints directly, apart from the settings logic. There should be one sync path. The main page still needs to know whether the server accepted the unavailability, because that decides how it reloads stations and enrollment.

Right now the settings view model imports `Android.Provider`, `Android.App`, `Android.Content` and `Android.OS` with no guard. Two methods work with `Activity` from `Platform.CurrentActivity`. One is the info handler for the `NotificationForCriticalMissionCanBypassDND` and `NotificationForCriticalSurveyCanBypassDND` keys. The other is the notification-sound code, which branches on `OperatingSystem.IsAndroidVersionAtLeast(26)` and otherwise falls back to `AppInfo.Current.ShowSettingsUI()`. None of this compiles outside the Android target. There is also a `CommunityToolkit.Maui.Core.Extensions` using that I believe nothing here needs, so I'll drop it.

I'll wrap the Android usings and those two code regions in `#if ANDROID`. The cleaner option would be platform partial classes or an interface with per-platform implementations. That means new files and DI wiring for behaviour that only exists on Android, so conditional compilation is the smallest honest fix for now.

There is a side effect. On other platforms, the DND info taps and the whole notification-channel block, including the `ShowSettingsUI` fallback, will do nothing at all. Someone should check whether the non-Android settings UI still offers those options.

For the sync, `MainPageViewModel` currently calls `ChangeUnavailableToCrewMemberAsync` or `RemoveUnavailableOfCrewMemberAsync` itself and uses the boolean result. I want it to call `UpdateUnavailableSchedule` instead. That method returns nothing, so I'll add a read-only `IsUnavailable` that holds the last state saved to the server. Changing the method's signature to return a bool would also work. A property, though, keeps the distinction explicit: `IsUnavailableInUse` is the user's setting, and `IsUnavailable` is what the server has. I'll set it from `IsUnavailableInUse` at the end of the successful sync branch, inside the try.

If the sync throws, or it returns early because the device is offline or there is no API, `IsUnavailable` keeps its previous value. The main page could then act on stale state. Its own checks for `NetworkAccess.Internet` and a non-empty `App.APIBaseAddress` probably cover the early-return case, but the exception case still needs a look.

Tests should cover three things. First, the project builds for each target framework. Second, `IsUnavailable` starts false and follows `IsUnavailableInUse` after a successful sync, both when turning unavailability on and when turning it off. Third, it stays unchanged when the endpoint call fails.